The match tests cover only the easy path. The user scores twice from the kick-off and wins 2-0, and a free kick goes in from a straight swipe. Nothing checks what the other side does, so regressions there go unnoticed. Specifically:

- whether the opponent wins the ball, attacks and scores
- whether keepers save shots
- whether a tackle from behind is a foul that gives a free kick, and whether a second foul by the same player brings a yellow card
- whether a free kick follows the direction of the swipe
- whether the end-of-match stats and the standings reflect a loss

I want the match tests to pin all of this down.

Right now `StadiumMatchFromTheCompetitionMenuToTheEnd` moves the stick right four times, shoots twice and asserts a 2-0 score. It also asserts two shots, both on target, and that "2" and "90" appear in the dump. `FreeKickTakenWithASwipe` makes one straight upward swipe and only checks that the swipe hint appeared and a goal was added. Neither test exercises the opponent's play. Neither ties a shot's outcome to where it was aimed. The stats are only checked against hard-coded numbers for a win, and the standings are not checked at all.

For the full match I turn the script around. I set `GlobalData.currentcompetition.dificulty = 2` so the opponent is at full strength, and the user never touches the stick, only shooting and swiping free kicks. I can't predict how many events a match will have. So instead of a fixed script I repeat "wait, shoot, swipe, dump, click boto_next" thirty times, then load the competition menu and open STANDINGS. The assertions are then relational rather than exact:

- visitors' goals exceed the user's
- both sides have shots
- total on-target shots exceed total goals, which means a keeper saved something
- the full-time stats before the end screen show each side's on-target/total pair
- no exception appears anywhere in the output

Afterwards I restore `GlobalData.Difficult` to "EASY", since the hard setting probably leaks into later tests.

To read the standings row I avoid hard-coding positions. I find the last label carrying the user's team name and take its y coordinate. I then join every label on that y in order and expect it to end with 0 points, 1 played, 0 won, 0 drawn, 1 lost, then the match's goals for and against. I capture `team1` and `team2` into locals first so the names and shot counts come from the same objects the game used. The row layout may depend on competition type, so I still need to look at how `getCompetitionType` is used there.

The foul test starts from the kick-off with `TestMode` on. It turns the user away from the opponent by pushing the stick left twice, waits, dumps, and then swipes the free kick. That block repeats ten times, and the test ends with Escape to the pause screen. I assert:

- `flecha4` appeared, so a free kick really happened
- the visitors have at least two fouls and exactly one yellow card
- on the pause stats after the "Faults" label, the visitors' fouls and the "1" for yellow cards sit in the same column (same x) on consecutive lines

For the free kick I keep the career setup: part 2, minute 45, user's free kick 500 ahead and 80 aside. I loop over two targets with a fresh `NuevaPartida` each time. I project a world point at the goal line through `FreeKickCamera`, flipping y for screen space, and swipe from 640,600 to it. Over 60 frames I track where the ball gets nearest the line. At x = -62 it must score, and the crossing must fall in the top-corner box: x between -74 and -50, y between 35 and 56. At x = 240 there must be no goal, and the ball must pass wide (x between 150 and 300) and above 10. That is what shows the swipe really steers the shot.

These tests only pass if the game behaves as described, so the engine side changes alongside them. That includes the opponent AI, foul and card handling, the shot stats label, and the swipe-to-trajectory mapping. The tests should pin down outcomes rather than exact scores, so that they stay stable while still failing when any of those behaviours is missing.